Several routines still wrap values in casts to the type they already have: Recordset results converted from a DataTable, the row and column numbers returned by the table layout panel, and rows taken from a row array. The same pattern appears in the Excel export code that reads the shared recordset. These casts add noise, hide what the real types are, and make the data-access code harder to read. Remove the redundant casts across these spots. Nothing users see should change: the distinct-value lists, the column-type lookup, the row filtering and the Excel export must behave exactly as they do now.

Right now the distinct-value lookup for a field builds one of three SQL forms: LIMIT 100, TOP 100 over a DISTINCT subquery, or ROWNUM <= 100. Each one fetches a DataTable with pb.GetData, converts it with PelnoVia.DataTableQuery.DataTableToRecordset, and casts the result to ADODB.Recordset before storing it in pb.rs. The column-type lookup does the same. After that the code finds the matching ComboBox by casting tableLayoutPanel.GetRow and GetColumn to int, and the row-filtering path casts drs[i] to DataRow before passing it to ImportRow. In the Excel export, every use of pb.rs except the CopyFromRecordset argument is wrapped in ((ADODB.Recordset)pb.rs).

These casts convert nothing. GetRow and GetColumn already return int. drs is probably the DataRow array that a Select call returns. Once pb.rs is declared as an ADODB.Recordset and DataTableToRecordset returns that type, the recordset casts are identity conversions too. The distinct-value loops read EOF and Fields on pb.rs with no cast, so that only compiles if pb.rs is typed as a Recordset. That is the first thing I need to confirm. I also need to check the declared return type of DataTableToRecordset and the type of drs. If either is still object, dropping the cast breaks the build.

The code suggests a bigger option. Each of these call sites already has a DataTable, so I could read dt.Rows directly and skip the round trip through a recordset. I am not doing that here. It would change how pb.rs is left after the call, and other code may still read it. The Excel export also depends on CopyFromRecordset and GetRows, so the recordset has to stay there anyway. Removing only the casts keeps the behaviour identical and the change easy to review.

Some casts must stay. (string)pb.rs.Fields[0].Value in the type lookup is a real conversion from object, so I leave it. The Convert.ToString calls in the distinct-value loops stay as well. The (object[,]) cast on GetRows in the export also stays, because GetRows returns object. The index arithmetic crow * 6 + i, the column check against 3, and the 100-row limits do not change.

There is little logic to test. The main check is that the whole project builds, since a wrong type would show up as a compile error rather than a runtime fault. After that, I would run each path once. The distinct-value lookup on each of the three SQL dialects should still fill the ComboBox in column 3 of the same layout row. The column-type lookup should return the same DATA_TYPE string. Filtering should produce the same row count, and the Excel export should write the same header names and totals as before.